In ZhiHua_S, two local variables carry meaningless names. In the paper-stacking logic, the counter of papers already in a beaker is called `num`, and a comment refers to it by that name. In the linked-position branch, the computed target position is called `vector`. This makes the placement and linking code harder to read and review. Rename both locals so their purpose is obvious, and keep the comment consistent with the new name. Runtime behaviour must stay exactly the same.

When a paper lands in a container whose name starts with "烧杯" or "ContainerName2", the code counts the direct children of `labObjectChem.gmeObj` whose names start with "纸". It stores that count in a float `num`. It then reparents the paper and sets its local y to 0.006 × (num + 1). The comment next to it explains the stacking using `num`. In the linked branch, a `Vector3 vector` holds `linkByProperty.position + relativePosition`. That value is assigned to the gmeObj's transform position and then again through the cached `transform` local. Neither name tells a reader what the value means.

I am only renaming: `num` becomes `paperCount` and `vector` becomes `linkedPosition`. The comment sentence about two papers giving local y 0.018 gets updated to use `paperCount`, so it doesn't point at a name that no longer exists. I'm leaving the float type, the `+= 1f` increments, the redundant double assignment of the position and the `Transform transform` local as they are. Changing any of those would go beyond naming, and here I want a change that is purely cosmetic and easy to verify. Both variables are method locals, so nothing elsewhere in the project can refer to them. No other files need touching.

There is no new behaviour to pin down. A useful check is that the build compiles and that papers still stack at 0.006 increments in a beaker. Linked objects should still snap to the link position plus their relative offset.